Three problems show up in play and the current tests do not catch them. When the row-clearing item 302 is used on a red target egg, the level goal for red eggs does not drop by exactly one for each red egg in that row. After the player pauses, exits and continues with extra time, the reopened game screen answers a single item use more than once. With the level-2 dragon skill, tapping a crate should count that crate once before its square effect goes off. Goal counters must stay correct, or levels cannot be won fairly.

The current item-302 test taps row 2 and checks that the row empties. It never looks at `G.need_break_cubes`, so a goal miscount goes unnoticed. In `Game`, the item handlers call `SetREMData(fb)` and then call `Game_TARGET_BREAK` on the tapped cell every time. The tapped egg is probably also counted again when the row itself is removed. I think the extra break should only run when `rem_box` is set. The row loop that checks box types also needs a look. Its `type == 3` branch sits right after another branch, and one cell could probably fall into both. The test should tap a row that really contains target eggs. I will assert that cell (0,1) is 10000 and count how many reds sit in row 1 before the tap. The goal should then drop by exactly that count, not by a fixed number, so the test does not depend on how the board happens to be laid out.

For the level-2 dragon skill, the callback in `Game` sets `rem_box_type`, calls `SetREMDataND(fb)` and `Game_TARGET_BREAK`, and then turns the cell into the square bomb 20002. My guess is that `fb` no longer carries the crate's own ID when it is recorded, so the crate is probably not counted as a crate. Restoring `fb_old`'s ID before recording should fix that. The test checks that a 30001 crate sits at (2,0) between two 30000 cells. That way the blast around it cannot hide a miscount of 30001, and the goal for 30001 must drop by exactly one.

The double answer after returning to the game screen probably comes from click or item handlers being registered again each time `GameUIWindow` opens. I still need to find where they are registered and stop the duplicate there, rather than adding a guard inside the item code. This is hard to test through game state, because one extra answer may not change the board. The button sound, though, writes a `[sound] button` line to stderr. I will redirect `Console.Error` for the board tap after item 301 is chosen, and assert that exactly one such line appears. The redirect must be restored in a `finally` block so later tests are not affected. The continue scenario also has to grant item 301 in its `Play` setup.

Other fixes in the same round touch related code paths. These are the `PlayAnimWhenActive` clip guard, the command usage in the console host, and the `GetRand(0, 4)` range, which now lets `color == 3` actually happen. Their tests live in the other test classes. Here I only need to keep the existing assertions, such as the item count going to 0 and the extra time, passing alongside the new ones.